The receipt ribbon class still holds two click handlers, Button1_Click and adm_Click, that no ribbon control uses. They keep the ribbon tied to forms and state it never actually shows. The ribbon's code should contain only the behaviour its controls really have.

Button1_Click and adm_Click have no Handles clause. Compare xz_Click, which is attached to DownloadButton.Click. So unless something wires them with AddHandler, clicking the ribbon never reaches them. I still need to search the designer part and the rest of the project for such wiring before deleting them. Each handler checks LicenseState.adtf and opens Form13, Form5 or ActivationForm, disposing the last. That code is dead, but it makes the ribbon reference those forms. This matters more now that the add-in can start outside the host: ThisAddIn.Startup builds the ribbon, and test helpers start the add-in on a fresh workbook.

I could attach the handlers to buttons instead, but no control seems to be meant for them, so removing them is the honest fix. Form13, Form5, ActivationForm and LicenseState may be used elsewhere, so I leave them in place and check their other references separately. A test should build the ribbon through Startup without error. It should also show that the remaining handlers, such as the one on DownloadButton, still run.